When closing the company form with unsaved changes, choosing キャンセル (Cancel) in the save prompt still closes the form and throws away the edits. Cancel should keep the form open with the entered data intact. Today only a failed save does that.

Right now subDataSave in frmCompany turns every dialog result except Retry into OK. The closing handler only blocks the close on Retry, so a cancelled dialog is treated the same as a successful save or a deliberate "don't save". A user who presses キャンセル to back out loses their work. The existing comment even says this outright: a cancelled dialog is returned as OK.

The smallest fix is in the final mapping. I send Cancel to Retry as well, so the existing Retry check in frm_FormClosing cancels the close without any change to the handler. A rolled-back update still maps to OK here, and I'm not touching that. I'll update the comment to match. frmSlipClass, frmMaster, frmTaxCalender and frmSalesFree use the same mapping and get the same treatment. A test should check that Cancel keeps the form open with its data, that OK and the no-save answer still close it, and that Retry still blocks closing.